When a level is retried offline right after launching, the vehicle should be rebuilt immediately. Today the retry can throw exceptions. The old parts it replaces keep updating until they are actually gone. A retry should leave the game back at Start with the same set of parts and log no exceptions.

When the simulation is reset without coming from the editor, TestVehicleInput calls editor.LoadVehicleForLevel() directly. The replay path does the same. The editor's load destroys the parts it replaces, but Unity only removes destroyed objects at the end of the frame. Until then those parts are still enabled components and keep running their update logic against a vehicle that has already been rebuilt. On an offline retry the coins are spent and the rebuild happens in the same frame, so those stale parts probably hit missing references and throw.

I could defer the rebuild by a frame. That would change the timing callers rely on, and the retry should be instant. Instead I'll wrap the load in a helper. It snapshots allParts, calls the editor load, then disables every previous part that is non-null and has partWasDestroyed set. Both call sites then use this helper. The test launches level 1 offline and records the part count. It taps retry, waits 0.5, and counts "Exception" log entries. It then asserts zero exceptions, GameStatus.Start, and an unchanged part count.